The shop tests read widget text and build list rows and elements through the Jobs helpers, while running frames and collecting errors go through GameWorld. The scene-reading helpers belong with the rest of the game-world access, with Jobs kept for network replies, so tests read consistently.

In this payment test class, the title checks call Jobs.Text on a dialog's widgets: once inside a GameWorld.Run wait for the result dialog's "Title", and once against dialogMessageOK after the jewel cap is exceeded. Elsewhere the tests mix these calls with GameWorld.Run and GameWorld.Errors. Reading a Text component off a live widget tree is game-world access, not a job-specific step, so Text, Row and Element should sit on GameWorld. Jobs.Reply stays where it is, because it answers protocol messages. I am moving the helpers rather than adding forwarding wrappers on Jobs, so there is one obvious place to look.

Every caller has to switch in the same step: the shop, friend, gacha and item test classes, plus any others that use these helpers, which I still need to search for. The behaviour must stay the same. The wait on the "Title" text and the line after it that clears the title stay as they are. The existing assertions serve as the check: they should pass unchanged, and a leftover Jobs.Text call should fail to compile once the helper is gone.